The in-game store shows prices built from our own configured cost values, not the price the app store reports. If the store has no localized price for a product, the price label can end up empty or showing a made-up amount. Players should see the store's real localized price when there is one, and our configured fallback text (such as "$0.99USD") when there isn't.

Right now, when the products are set up, `IAP` hands each product's `cost` to `builder.AddProduct` as a decimal. That is how a price string like "$0.99" shows up for "coins.001" after `SetupProducts`, even though the store never supplied it. `GetLocalizedPrice` then returns `product.metadata.localizedPriceString` whenever `Find` returns a product, and only falls back when the product is missing. A product the store knows but has no price for would give back whatever string is in the metadata, possibly an empty one. I'll stop passing the cost into the builder so prices come only from the store. I'll also make `GetLocalizedPrice` fall back when the metadata string is null or empty, not only when the product is missing. Checking the product and keeping the fallback argument covers both cases without adding a new API.

The tests in `MenuTests` need to follow. The first `IAPStoreItem` should now show "$0.99USD". The fallback test is really about a store with no price, so I'll rename it. It should pin down that after `SetupProducts` with cost 0.99, "coins.001" still returns "$0.99USD", and that unknown IDs still return their fallback. Other callers that expected the cost-derived string probably need a look too.